Several borderless forms in the BlackBord app build their CreateParams from bare hex literals for the maximize box, minimize box and drop-shadow bits, each repeated in its own file. The literals are hard to read and easy to mistype. The forms should use named Win32 style values instead, with no change in window behaviour.

Today the CreateParams override in this form ORs 0x10000 into cp.Style when MaximizeBox is true and 0x00020000 when MinimizeBox is true. It then always ORs 0x020000 into cp.ClassStyle. That last value has no comment saying it is CS_DROPSHADOW. The same numbers appear with different spellings in a views form and in the Draw form: 0x20000 in one place, 0x00020000 in another. A reader has to know that WS_MINIMIZEBOX and CS_DROPSHADOW share the same value in different fields. I want the intent named in one place, so I plan to use the WindowStyle and ClassStyle enums, cast to int, in all three files.

Named constants in each class would still spread the magic numbers around, which is why I prefer the shared enums. The enum members must hold exactly the old values. I still need to check the definitions, including the CS_DropSHADOW spelling. A test should pin down that the CreateParams Style and ClassStyle values match the old hex bit-for-bit for each MaximizeBox/MinimizeBox combination. The Draw form's ExStyle literal 0x02000000 stays as it is for now.